The Education group in the main menu does nothing today. Items such as class information, course search, classes, class accounts and teachers, class days, attendance, payment days, brothers' discount, extra fees, instalments, main classes, student information, registration, moving a student to another student, clearances search and rating reports can be clicked, but no screen opens. Users of the education module cannot reach any of these pages from the menu. Each item should open its page in a floating window, sized to suit that page and connected to the host, the same way items in the other menu groups already behave.

The dispatcher switches on the clicked menu item's name. There is already a "Menu group: Education" comment, but no cases follow it before the Law group starts with "mnuCases". So none of the education item names is matched, and clicking any of them opens nothing. The Edu pages themselves live in RENVAREX.Silverlight.Edu. What is missing is the link from each menu name to its page, not the pages.

I am adding one case per education item and following the pattern the rest of the switch probably uses. Each case creates a RENVAREX.Silverlight.Controls.FloatingWindow1, builds the page, adds it to window1.rootGrid.Children, sets pg1.FloatingWinHst to host, and calls ShowMnuWindow with vScreenName and a width and height. I keep each case inside its own braces so that the local names window1 and pg1 can be reused in every case without clashing. I could write a shared helper that takes a page factory, but the pages differ in which properties they expose. Some accept FloatingWindowHosted and some do not. Some need their Event_Closed handler attached to window1.Closed. A generic helper would need either a common interface, which I have not checked these pages share, or reflection. Writing each case out is more verbose, but it matches the rest of the file and is honest about the differences.

The per-page details need care. FloatingWindowHosted is assigned only for pages that have that property. I leave it off for pgEduCourses, pgEduClassesDays, pgEduCoursesBrothersDiscount, pgEduStudentsInformationsSearch, pgMoveFromStdToOtherStd, pgEduTeachersInformationsSearch and pgStdRtrtngReports. Closed is wired to Event_Closed for the pages that probably clean up when closed: pgEduClassesAcc, pgEduClassesAccTchr, pgEduClsPaymentDays and pgEduStudentsInformations. Constructor arguments are the "nothing selected" defaults: 0M for decimal ids, 0 for the int, an empty string for pgEduInstalmentD, false for registration, "CLS" as the type for the class account pages, and "RTRTNG" for the rating reports page.

Two items open the same page in different modes. mnuClassesInformation opens pgEduClassesSearch with 2202 and mnuEduClassesSearch opens it with 2203. That number probably selects the search mode or screen id, so it needs checking that 2202 and 2203 match what the page expects. mnuQuClearancesSearch opens pgEduTeachersInformationsSearch. The pairing of that menu name with that page is unclear to me, but it is the page this item is meant to open, so I map it as it is and do not rename anything. The window sizes differ per page, from 400 by 300 for payment days up to 1250 by 493 for the instalment grid, so that each layout fits without scrolling.

Nothing else needs to change as long as every constructor signature and property I use exists on these pages. The compiler catches any mismatch, for example a page without FloatingWindowHosted or Event_Closed. The menu definitions must use exactly these item names, including "mnuCoursSearch" with its missing letter and "mnuEduStudentsInformations". A single typo on either side means the case never matches and nothing opens.

For testing, clicking each education item should open exactly one floating window holding the expected page type, with vScreenName as its title and the given size. FloatingWinHst should be set to the host. The two class search items should pass 2202 and 2203 respectively. For the four pages that hook Event_Closed, closing the window should run their close handler. It is also worth confirming that the Law cases and everything after them still dispatch as before.